The slip-printing code that builds item and option lines for drop slips is hard to follow because its local counters have meaningless names. One counter, `flag`, decides when the alteration price is attached and whether the last option is joined with a comma. Another, `flag2`, limits the backward scan that pulls out the starch text. The same logic appears in the reprint path, the shirt path and the path for item codes containing "O". Give these variables names that say what they count, so the wrapping and starch rules can be read and kept in step. The printed output must stay exactly as it is.

Today each of the three slip-building blocks declares `int flag = 1` before it walks the item's options. The flag stays at 1 until the first time an option does not fit on the current line (`calIndex > lastIndex`). At that point a new line starts with five spaces and the quantity and description, and the flag is incremented. Two checks read it. `flag == 1 && slipItem.ItemCode.Contains("A")` attaches the alteration price only before the first wrap. `flag == 1` together with the option being the last one (`listSlipItemOptions.Count - 1 == count`) appends it with ", " on the same line. So the variable is really the number of the option line currently being filled. The name `flag` suggests a boolean and hides that it counts.

The second variable, `flag2`, starts at 0 and belongs to the starch extraction. After locating "Starch" in `itemOption`, the loop walks backwards from `starchTarget - 2` while `a > starchTarget - 12`. It records the index of each space in `innerIndex` and breaks on the second space. `flag2` is therefore just the number of spaces found so far. The comment above the reprint copy already explains the "<qty> <level> Starch" shape, but the counter's name adds nothing to it.

I rename `flag` to `optionLineNo` and `flag2` to `spacesFound` in all three copies. I also update the reprint comment that says "flag stays 1 until the first wrap happens" so it names the new variable. I considered pulling the shared wrapping and starch logic into one helper, since the three blocks are nearly identical. That is a larger change, though, and small differences between the copies would have to be checked first. A rename gives readability now without risking the printed layout. The comment-parsing starch scan in a sibling file does the same thing with `s1`. The option-wrapping code there uses `iTemp1`, `iTemp2`, `str1` and `templenstr1`. Giving those matching names (`spacesFound`, `blocksBefore`, `blocksAfter`, `optionText`, `lastLine`) keeps one vocabulary for the same ideas across the drop module.

Each declaration sits inside its own `foreach` or `if` body, so the new names should not clash with each other. I still need to confirm that no enclosing scope in these methods already declares `optionLineNo` or `spacesFound`. C# rejects a local that shadows another local in an outer scope, so a clash would fail the build rather than change behaviour. I also have to catch every read and write: the declaration, the `== 1` checks in both branches, the increment, and the `== 2` break. A single missed `flag` would fail to compile in most places, which helps.

Behaviour must not move at all. The starting values (1 and 0), the comparisons, and the point where each counter is incremented all stay exactly as they are. The loop bounds and the `Contains("A")` and `Contains("O")` conditions are untouched. Because only identifiers and two comments change, there is no new edge case. The existing ones, such as "Starch" very near the start of the string, behave exactly as before.

A test should compare the full slip text before and after for a few representative items. One is an item with several options that forces at least one wrap, where the alteration price must appear only on the first line. Another has all options fitting on one line, so the last option is comma-joined. A third carries an option like "1 Light Starch", where the extracted starch text must be identical. Running these through the reprint, shirt and "O" paths pins down that the renames left every copy's output unchanged.